The on-device transfer-time event composer is wired to service identities that do not match the rest of the refinement composers. It subscribes to a generic `Ftp` service and to `HttpPostTransfer`, while the rest of the pipeline now speaks in terms like `FtpDownload` and `HttpPost`. As a result, its session dictionary and executer-label filter probably miss the session starts and stops they should track, so transfer-time events go missing. This composer should subscribe to and key its sessions on the same service identities the other composers use.

Today the composer declares dependencies on `ServiceIdentity.Ftp`, `Http`, `HttpPostTransfer` and `HttpDataTransfer`. It also declares the HTTP post, HTTP data and FTP download/upload transfer-time information elements, and it is produced as `ProducerIdentity.OnDevice`. In the constructor it builds `sessionTransferTime`, a `SessionDictionary<Duration>`, with `Ftp` as the primary service and `HttpDataTransfer`, `Http` and `HttpPostTransfer` as the secondary ones. It also builds `sessionExecuterLabelFilter` over all four. Neighbouring composers are moving to `FtpDownload`, `FtpUpload`, `HttpGet`, `HttpPost` and similar names. This composer still names the old identities, so it drifts out of step with them.

The fix is a direct rename in three places that must agree: the attribute list, the dictionary's primary and secondary service arrays, and the filter's array. `Ftp` becomes `FtpDownload` and `HttpPostTransfer` becomes `HttpPost`. `Http` and `HttpDataTransfer` stay as they are, and the producer identity stays `OnDevice`. I am choosing `FtpDownload` over also adding `FtpUpload`, because that keeps the same single FTP slot the code had. Still, the composer reads `FtpUploadDataTransferTime`, so whether upload sessions should also be tracked probably needs a look. Changing the arrays without the attributes, or the other way round, would leave subscriptions and session keys out of sync, so they move together.

A test should start an `FtpDownload` session and an `HttpPost` session on device, feed the matching transfer-time elements, and check that events come out keyed to the right session. It should also check that the label filter accepts those services.